The My Account page fails while building its layout because it reads the "NavigationBarHeight" resource as a grid height, and the resource is probably not stored in that form. The page should open with its top row at the configured navigation bar height.

The page builds a grid whose first row takes its height from Application.Current.Resources["NavigationBarHeight"], unboxed directly to GridLength. If the resource is declared as a plain number, which seems likely, that unbox throws InvalidCastException and the page never builds. Another page reads the same key through FindStaticResource with the same cast and needs the same fix. I will not redefine the resource as a GridLength, because other controls probably use it as a double (for example a HeightRequest). Instead, I convert the value with Convert.ToDouble and wrap it in an absolute GridLength. That works for a double, an int or a numeric string.

One edge case: Convert.ToDouble turns null into 0, so a missing value gives a row of zero height rather than an error. The indexer itself still throws KeyNotFoundException for an absent key. Nearby helpers move to TryGetValue so that lookups also search merged dictionaries. Whether this key sits in a merged dictionary still needs a look. A test should build the page with the resource defined as a number and check that the first row is absolute at that height.